The daily event list asks about permissions under the daily event *report* module, not the daily event module. Whether a user may add an event, which groups they can pick when creating one, and whether they can see other officers' events all depend on report rights. So a user set up with daily event rights can be missing the add button, get an empty group list, or be kept from other officers' events. Meanwhile someone with only report rights gets access they should not have. All three checks should follow the user's roles in the daily event module.

This page model asks about `ZenmerelModuleType.DailyEventReport` in three places. The constructor sets `HasCreatePermission` with `UserBelongsToAGroupWithCreatePermission`. Group selection loads `_groupData.GetAllGroupsForModule` and keeps only groups where `GetUserRolePermission(...)?.IsCreator` is true, with a null group Id looked up as -1. `CheckIfUserCanViewOtherOfficers` returns `IsReader` for a given group. None of these are about reports, so every one should use `ZenmerelModuleType.DailyEvent`. The new detail tab already asks its permission questions per module and per group, for example `PassDownLog` with `Parent.DailyEventGroupId`. So using the matching module here fits the direction of the surrounding code.

I could map one module onto the other inside the permission service. That would hide the mistake and change behaviour for any real report screens, so I am swapping the enum value at each call site. All three sites must change together. If only the create check moved, a user could see the add button and then get an empty group list, which lands in the `groupList.Count < 1` branch. The fallback to -1 for a missing Id and the alphabetical ordering stay as they are.

While I'm in the imports, the `DailyEventTabPageModels` namespace import is probably no longer used. The tab page models now seem to live in the `DailyEvent` namespace itself, so I am dropping it. Before building I need to check that nothing else in the file still depends on it. Tests should pin down three cases against the `DailyEvent` module. A creator role there turns on `HasCreatePermission` and lists that group. A reader role there makes `CheckIfUserCanViewOtherOfficers` return true. Having only report-module rights grants neither.